The test for the consolidation item reference page checks only that the text "1001 货币资金合计" appears and that "tv_ondbclick" occurs somewhere in the HTML. That would still pass if the tree markup or the double-click return value broke. It should check that the tree node carries its id and node data, and that a double-click in LeafTree mode returns "id&NodeData" for a leaf.

Right now, after deleting a consolidation item, the test loads ConsolidateItemRef.aspx with SelectType=LeafTree&Status=A. It checks for the display text "1001 货币资金合计" and then only for the bare string "tv_ondbclick". Neither check ties the node to the data a double-click hands back. A page that renders the label but drops the data attributes would pass. So would a page whose handler returns the wrong value, or one where the name is only mentioned and never bound.

I want to pin down the markup the script actually reads: data-id="1001" and data-nodedata="货币资金合计&amp;资产表", with the ampersand HTML-encoded. I also want a regex over the whole page covering three things. First, an element binds ondblclick="tv_ondbclick()". Second, a later tv_ondbclick body mentions type = 'LeafTree'. Third, that body calls HbbbRefReturn with data-id plus '&' plus data-nodedata. The regex uses [\s\S]* before the function and [^}]* inside it, so it probably matches the last definition, and the match stays inside one function body. My comment should say why that last definition is the one that runs. The negative case for "没有可以选择的合并科目" stays as it is.